The data-layer tests have their own private helper for waiting on a callback-based call: it starts the call and runs the app's frames until the callback arrives. The new host-level tests, which drive the whole app from a separate test namespace, also need to wait on such calls (for example, fetching a user's stats file after a song is played). They cannot reach a helper that is private to one test class. The same waiting behaviour and failure message should be available to every test class, so the suites wait in one consistent way rather than keeping separate copies.

Today the test class defines a private static `Await<T>` that takes an action expecting a callback. It passes in a lambda that stores the value and sets a `done` flag, then calls `Runtime.RunUntil(() => done, 20)` and asserts on the result with the message "no answer from the server". Finally it returns the stored value, which is `default(T)` if the assert somehow did not stop the test. Every asynchronous data call in this class goes through it: `LogIn`, profile creation, password changes, library fetches, category search, `SyncMnk` and `GetMidiURL`. Calls with more than one callback argument are wrapped into tuples, or narrowed to the one value they need, at the call site.

The need comes from the new host tests in `Host.Tests`. They drive the app through its UI, but some checks can only be made against the data layer. `SongTests`, for instance, reads the CSV path returned by `DataManager.GetUserStatsCSV` after a play session. That call is also callback-based and needs the same "start it, pump frames until answered" behaviour. Since the helper is private, the host tests cannot call it.

I could copy the helper into the host tests, but then two versions would exist, and their frame limits or failure messages could drift apart. A cleaner home already exists. These tests already call `AppFixture.Unique`, and the host tests import `Dalnodex.Tests` and use `AppFixture` as the shared fixture for the "app" collection. So I will move `Await` onto `AppFixture` as a static helper that both projects can reach. I will keep the body exactly the same: the flag, the `RunUntil` limit of 20, and the assertion message. The data-layer tests then behave as before, and the host tests get the same semantics. That also means the helper stays tied to `Runtime` frame pumping rather than becoming a real async/await wrapper. The app's callbacks arrive through frames, so blocking on a task would never see them.

In this file, the private helper goes away, and each call becomes a call to the fixture's version. That covers `LogIn`, the sign-up test, the library and search test, the download test and the premium test. The tuple-wrapping lambdas stay as they are. The call shape does not change, only the owner of the method. `AppFixture` must be visible to the host test assembly, which it probably already is, since the host tests call other members on it. I still need to check its accessibility and the project reference. The helper uses xUnit's `Assert`, so the fixture's file needs that import if it lacks one.

The behaviour worth keeping in mind is what happens when a callback never comes. The assertion must fail loudly with "no answer from the server" rather than hang or return a default silently. A callback that fires more than once overwrites the result, and the last value wins. That is unchanged, and it is fine for these calls.

No new test is strictly needed, since the existing data-layer tests exercise every answered path of the helper once they call the fixture's version. They should pass unchanged: a failed login still returns `(false, null)`, the duplicate `Create` still returns false, and `GetMidiURL` for a premium song still gives `GetDownloadLinkFailure` with a null URL. `SongTests` then confirms that the helper works from the host side as well, by reading the stats CSV it returns.